Two problems show up with the sky lists. If sky.gplw ends with a FolderName entry that has no description after it, "Add random sky" can fail, because that folder is not listed in the skies combo. Also, switching between tracks leaves the old current-sky preview loaded, so its gplwsky.bmp stays locked on disk until the program exits. Random install should keep working, and each preview file should be released once the preview is replaced.

AddRandomSky sizes StoredFolders from the number of entries in cboSkies and then fills it from every FolderName line in sky.gplw that has text after the "=". A trailing FolderName with no matching Description is not listed in cboSkies, but the loop still writes it into the array. The array runs out of room and the random install fails. The simplest fix is to stop filling once ArrayIndex reaches StoredFolders.Length. That keeps the array in step with the combo, and an unlisted entry past the end is never picked. Counting FolderName lines instead would let the random pick land on a sky the user cannot see, so I won't do that. When a track is chosen, the current-sky code assigns Image.FromFile to picCurrentSky and never disposes the previous image. The same happens with picSelectedSky. I'll dispose and null the old image before loading the new one. cboSkies.SelectedValue can also be null, so it needs a null guard before ToString.

For tests, the random test should append a bare "FolderName = Noon" to sky.gplw and still expect the random install to succeed. A new test writes currentsky.gplw and a 64×32 bitmap for kyalami and monza. It keeps the initial preview, switches cboTrack to kyalami, and checks the description label, the preview size, that btnRemove is enabled, and that LastTrack is saved. It also checks that reading Width on the old image throws ArgumentException, which shows the image was disposed.